When an account request fails remotely, the failure feedback carries a yes/no flag that tells the UI whether the user has to be sent back to sign in. Today that flag is called "routeOff", which says nothing about what it means, so readers of the presenter and the code that consumes the feedback have to guess. I want the flag's name to state plainly that the user must log in again. The values must not change: only an unauthorized (401) response asks for re-login, and every other failure keeps the user where they are.

The presenter builds an AccountFailureFeedback for every failure path. It covers the timeout branch, the network branch, the status-code switch for 408, 401, 429, 500 and above, and the catch-all client case, plus the final unknown fallback. Each call passes the copy reason, the recovery text, a named boolean routeOff, and an AccountFailureKind. Only the 401 arm sets the boolean to true. The name "routeOff" hides what the boolean means. What it really says is that the session is no longer valid and the user needs to re-authenticate. The feedback type's parameter is being renamed to RequireRelogin, and the PascalCase form suggests it is probably a positional record, so the same name becomes the public property.

C# named arguments must match the parameter name exactly. Once the parameter is renamed, every call site here stops compiling until it uses the new name. I'm keeping the argument named instead of switching to plain positional arguments, because a bare true or false between two strings and an enum would be unreadable. A trailing positional AccountFailureKind after a named argument is still legal, since the named argument sits in its own position. No logic changes: the 401 arm stays true and all other arms stay false.

Other code that reads the old property, such as whatever routes the user to the sign-in screen, probably also needs updating to the new name. I still need to search for it, including any tests that construct the feedback directly. Tests should check, for each branch, that only a 401 produces a feedback asking for re-login. They should also check that timeout, network, 408, 429, 5xx, other client codes and the unknown fallback all leave it false, with the expected failure kind on each.